The same lookup of the current sales unit appears in several places: when branches are on it takes the user's branch, otherwise the first unit. This happens in invoice headers, X-OrgId headers and economic-code checks. The rule should live in one place so these copies cannot drift apart.

Today every place that needs the store's economic code builds the same query. If ConfigHelper.GetShobeh() is true, it filters VahedSenfi to the row whose ID equals App.ShobehJari. Otherwise it uses all of VahedSenfi. Then it calls FirstOrDefault and reads CodeEghtesadiJadid. This sits in the tins field of the invoice header JSON, the orgId check, the X-OrgId request headers, and the report view model's empty-code guard. Changing how the current unit is resolved would mean editing each copy by hand. I want one static property, VahedSenfiJari, on ForooshgahContext beside the existing VahedSenfi and DorehMaliFaal accessors, and every caller moved onto it.

The new property keeps the same semantics, including FirstOrDefault. It can still return null, and callers dereference CodeEghtesadiJadid directly just as before, so behaviour is unchanged. It stays a property, not a cached value, so each call queries fresh. A test should pin that, with branches on, the property returns the unit matching App.ShobehJari, and with branches off, the first unit.